Right now, if I clear all resource dictionaries declared for the active user-defined color theme and then commit, the dictionaries installed earlier stay merged. The commit should apply the emptied declaration by unmerging them. Otherwise there is no way to fully reset a user-defined theme.

The commit path has a guard that returns early whenever UserDefinedColorUiResourceDictionaries has no entries for the active UserDefinedColorType, taken from CurrentlyInstalledColorUIThemeType. The guard looks only at what is declared. So once someone clears a declaration, the method exits before it ever reaches the removal logic. InstalledUserDefinedColorUiResourceDictionaries keeps its entries, and those dictionaries stay in the application's merged set. The existing comments even describe this as intended. That contradicts the purpose of the clear method, which is to reset the type.

I don't want to drop the guard entirely. When both collections are empty, there is truly nothing to do. The better fix is to make the early return require both conditions: nothing declared and nothing installed for that type. Then the rest of the commit handles an empty declaration by unmerging what was installed. I still need to check that the code after the guard copes with an empty declared set. It should remove the installed entries, clear the tracking collection, and add nothing.

I also need to reword both comments, at the guard and at the clear method. A test should install dictionaries for the active user-defined type, clear the declaration, and commit. It should then assert that the dictionaries are gone from the merged set and that a second commit is a no-op.